The flow tests never check the loading screen or the guild battle deck's cost limit. The loading screen should show a tip with a description and a title, both on the way to a guild boss battle and on the way to the lobby after login. In the guild battle deck tab, each hero slot should show its cost and the deck should show its total against the limit. A deck that goes over the limit must not be saved. The player should instead see a message saying the deck costs more than the limit. These tests are needed so regressions in these screens get caught.

Both fixtures play a scripted session against a FlowServer and keep the output for the tests to assert on. In GuildBossFlow, the step that starts a boss battle with the second deck clicks Btn_BattleStart2, waits 5, and then shows the battle HP bar. The loading screen is never captured in between. The GuildFlow Relogin session only opens the guild and shows the squad war state, so the hero deck screens are never visited there.

For the loading screen I want one reusable script fragment. It waits for the loading canvas's Cover and then shows UI_LoadingCanvas/LoadingScene_V, so the dump lands while the tip is on screen. I'll keep the path and the fragment as internal constants on GuildFlow, next to Ranking and Result, so both fixtures can share them. In the boss flow it goes right after Btn_BattleStart2. In the relogin flow it belongs right after login, before the lobby loads. Rather than copy the login script, I'll splice it into OpenGuild by replacing "Btn_Yes; wait 5". That text probably lives inside FlowTests.Login, and I need to confirm it does. If it doesn't match, Replace silently changes nothing and the lobby test fails with no clear reason.

The assertions match the show of the loading scene followed by its LoadingTip_Description and TitleText children, each with a non-empty quoted value. The tips are probably chosen at random, so I'm not pinning the text. For the battle, I anchor the match after "send Packet_StartNotoriousBossReq" so it proves the screen appears on the way into the fight and not at some other point.

To test the cost limit, I need a deck that can go over it. I'll seed the relogin server with an extra owned hero, HeroNo 500211 with HeroKey 1004, inserted ahead of hero 1. That puts it first in the owned list, so clicking the first UI_HeroSettingItem(Clone) picks it up. The script opens the hero screen and switches to the GuildBattle deck tab. It shows Slot5's cost and the CostPoint, picks the new hero, and clicks Slot5 to put it there. It then shows both values again and presses Btn_Save. More steps mean more time, so the relogin timeout goes from 30 to 45. I'm assuming the seeded hero is the unique one that replaces a common in that slot. The expected numbers only work if that's true.

The deck test splits Relogin on "> show " plus the deck path and expects exactly four such shows, which pins the order. Before the swap, Slot5 costs "1" and the deck reads "Cost 22/25". After the swap, the slot costs "5" and the deck reads "Cost 26/25". The messagebox "The deck costs more than the limit. | OK" must open after the last show, meaning when Save is pressed. Packet_SetGuildBattleDeckInfoReq must never be sent. That last check matters most, since it proves the client refuses the save locally.

One risk is that the new hero changes the seed for the other GuildFlow sessions, since they share the same seed. It goes before hero 1 instead of replacing it, so hero 1 keeps its HeroNo. I should still run the whole class to check that no ranking or deck output shifted. The season-over server uses its own seed and isn't affected.